Tapping an image button that has a command bound to it runs the command twice. The base ImageButton runs its Command on a tap, and our Clicked handler runs it again. Each tap should run the bound command exactly once, so actions such as navigation or requests are not repeated.

ImageButtonCommand subclasses ImageButton and hooks Clicked to ImageButtonCommand_Clicked in its constructor. That handler runs Command. ImageButton already executes its own Command on a tap, so a bound command fires twice. The existing comment in the constructor names this risk but leaves it in place. I could remove the Clicked handler and rely on the base. However, the handler probably does more than execute, such as checking CanExecute or passing a parameter, so I want it to stay the single place that runs the command.

My fix is to hide the base with a new static CommandProperty of type ICommand, registered on ImageButtonCommand, and a new Command property. XAML bindings then target this property, and the base's Command stays null, so only the handler runs it. The stale comment goes away. I still need to check CommandParameter and whether the handler reads the base property anywhere. A test should tap a bound button once and assert the command ran exactly once.